Package export and import report success when they have partly failed. On export, if a reference data item cannot be included, the failure is logged, but the method's return code is then overwritten by the archiving result. A package missing items therefore comes back as success when archiving works. On import, the result of processing the inserted data is ignored, so a failed insert still returns 0 unless something throws. Both operations should return failure whenever any part fails, so callers and scripts can trust the return code.

In the export method, the catch around each reference data item logs the error, adds a line about the item, and sets retVal to ERR_FAILURE. After the XML is saved and the BLOB links are collected, retVal = ArchivePackageFiles(...) overwrites that value. The existing comment even records this: a completed export returns the archiving result. A missing item is silently downgraded to success whenever archiving succeeds.

I'll hold the archiving result in its own local variable, archiveResult, and test that instead of assigning it to retVal. The per-item ERR_FAILURE then survives. If archiving fails, the code still sets ERR_FAILURE and throws, and the exception message uses archiveResult, so the real archiving code is logged. I'm not resetting retVal to success after archiving. Its starting value probably is success, but that still needs checking, along with how the catch handler returns. The stale comment above the per-item failure has to be rewritten to match.

On import, imp.Process(ProcessCriteria.Insert, null) discards its return value. I'll compare it against General.ErrorCode.ERR_SUCCESS and set retVal = 1 on any other code, which matches what the exception path returns. I'm assuming Process returns that error-code type. Tests should pin three things. An export where one item throws returns failure even though archiving succeeds. An export with a nonzero archiving result still returns failure. An import whose Process reports failure returns 1.